The app does not build. This view's code-behind imports namespaces from the cloud printer, sockets, TCP and message box parts of the codebase, and those are not currently available. The project needs to compile again so work on the remaining pages can continue.

This code-behind pulls in many DorbeTix namespaces: AsyncWork, Sockets.Print and its Encoded and model sub-namespaces, Sockets.Through, MessageBoxs, Models.System, Tcp with its CloudPrinterRennoBexAction action namespace, Utils, and the AuthorizeCertificationPages view-model namespace. Any that cannot be resolved stop compilation. The only DorbeTix import it still needs is Views.Controls, alongside the Avalonia imports, Nito.AsyncEx and Serilog. I remove the other using directives. The alternative is to create empty placeholder namespaces for each one, but that would only hide dead references. I still need to check that no remaining code in the file uses a type from the dropped namespaces.

Other files need the same treatment. One page view drops Utils and the AuthorizeCertificationPages import. Pages that need them gain a ViewModels.Pages using. Skeleton view models cover the types that views still bind to, such as the ETH, Bluetooth and install rows, the cloud task rows, and the UDP and LAN forms. The converters the views declare also need to exist. The test that matters is a clean build, followed by opening this view to confirm that its XAML loads and its converters resolve.